The localization tables in LocalizedStrings carry numbered names such as LocalizedTableThree, LocalizedTableFive and LocalizedTableEight. These names say nothing about which window or form each table serves. Anyone editing a translation has to guess which table a screen reads from, and the doc comments that cross-reference the tables are hard to follow. The tables should have names that tell which screen they belong to, with no change to the text users see.

In this account form, the per-row user and password labels are built by formatting GetString036() with a localized text and the row number i + 1. That text is looked up in LocalizedTableFive under GetString037() and GetString038(). SaveButton and HeaderLabel also read from LocalizedTableFive, under GetString043() and GetString044(). The lookups are correct. The table name is the problem, because it doesn't tie the table to this form. The doc comments in LocalizedStrings make this worse: they explain that the same key, such as GetString044(), carries different texts in different tables and "must be edited in each one". Numbered names make that cross-referencing error-prone. I'll rename the tables to match their consumers: this one becomes AccountFormTexts, the main window's becomes MainWindowTexts, and AntilagEmerShow's becomes AntilagEmerShowTexts. I'll keep the dictionaries separate rather than merging the shared keys, because the comments say their texts partly differ per table.

This is a pure rename. Every reference has to move together, or the build breaks. That covers the account form's four lookups, the main window's server status code and RefreshLocalizedText, the VisualTreeUtil.TranslateControls callers, and the comments in LocalizedStrings that name other tables. LocalizedTableSix probably stays as it is for now; its users still need a look. No keys or texts change, so a useful check is that the labels, save button and header render the same text in each language before and after.